When the settings menu opens, the language, resolution and quality selectors do not start on the values that are actually in effect, so browsing them begins from the wrong option. Separately, the music volume slider uses the sound effect range instead of the music range. Both should match the real settings so the menu shows and applies the correct values.

In the setup for the selectors, SettingsController registers a listener and sets numberOfOptions for languageSelector, resolutionSelector and qualitySelector. It never sets their currentIndex, so each selector probably starts on its default index rather than on the active language, resolution or quality level. The first left or right step then lands on a neighbour of that default, not of the real setting. The fix is to seed currentIndex from the values already held: (int)language, resolutionIndex, and QualitySettings.GetQualityLevel(). This has to happen in the same null-guarded blocks, after numberOfOptions is assigned. I still need to check that language and resolutionIndex are already resolved at that point.

UpdateMusicVolume lerps between minSound and maxSound, so music gets the effects range even though minMusic and maxMusic exist. It should lerp with those fields. A test should pin down the selector starting points (for example, one step right from Spanish gives Français, and one step left on quality gives level 4). It should also check that the music slider writes values in the minMusic to maxMusic range to the mixer and to PlayerPrefs.